Opening the requested-plan window reads its table twice: once when the year picker is set to the current year, and again at the end of loading. The table should be read only once on opening, and should still reload whenever the user picks another year.

Right now the form's Load handler builds the dgPlan columns first and sets dtpRok to 1 January of the current year afterwards. When that changes the picker's value, dtpRok_ValueChanged fires. By then ColumnCount is no longer 0, so its guard lets WczytajDane run. Load then calls WczytajDane itself, so the table is read twice. If the picker already held that exact date, the event does not fire at all, which is why the duplicate read is easy to miss.

The handler already skips reading while the grid has no columns. I could add a separate "loading" flag, but simply setting the date before the columns are built lets that existing guard do the work. The event returns early, and Load's own call stays the single first read. The date assignment only has to come before the dgPlan columns are built. I will reword both comments to match. A test should open the form, check that the table is read once and shows the current year, then change the year and check that it reloads.